When the beholder boss dies, the "startBattle" trap can spring again while the boss is still playing its death clip. It should stay disarmed. Otherwise the player is re-trapped after the fight: the battle music restarts, the ceiling closes again and the summon message reappears. The dungeon test should check that the fight winds down cleanly.

Today `Death()` in `beholderAI` restores the enemies' aggro, adds 50 glory and sets `notTrapped = true` on the `activateTrap` component of "startBattle". The component itself stays active, though. The boss object lingers while its die clip plays, and if the player is still standing in the trigger area, the trap can fire again and reverse the restoration. Setting the flag is not enough, because the trap's own logic probably resets it when it triggers. I'd rather disable the `activateTrap` component in `Death()` right after setting the flag than add timing guards inside the trap script. Both writes look the component up through `GameObject.Find`, which matches the surrounding style. The comment above the health check should mention this as well.

The test needs to recreate the risky case. After the first crystal is destroyed, it should move the player (`MoveTo(player, 10)`) so the player is standing where the trap could retrigger. After the 100 frames that follow death, on top of the existing null and glory checks, it should assert that `trap.notTrapped` holds and that the ceiling plays "ceiling2-up". It should also check that the ambient music plays while the battle music does not, and that "SUMMONED BEHOLDER \n " is not drawn.